On the service screen, every new reading from the unit wires the buttons up again, so after a few readings one tap runs its action several times. Each tap should run its action exactly once, however many readings arrive, and this should still hold after the screen is rebuilt.

The refresh method in ServiceFragment does several things on each pass. It takes Core.CurrentSiteData, builds a new VisibilityHelper and calls InitButtons and InitPageData(view, false). InitButtons attaches click handlers, and C# events accumulate, so each reading adds another copy of every handler. A single boolean would fix the stacking, but it would break when the fragment's view is recreated. The new view's buttons would never get handlers. I'll remember the view that was last wired in a _buttonsView field and call InitButtons only when the incoming view is a different one.

One catch is that InitButtons then sees only the data set that was current when the view was first wired. If it reads DataSet for more than attaching handlers, that part still needs a look. The configuration fragment has the same pattern on chooseDataSetButton, so I'll guard it with !update there too. A test should tap a button after several readings and assert its action happens once.